In the New Solution dialog, a solution name that contains a period, such as "Street.Lights", is accepted as it is. The name feeds the solution folder, the .bksln file name and text such as project descriptions, and a dotted name is likely to be read as a name plus an extension somewhere along that path. Solution names should be plain, single-part names, and the dialog should refuse dotted ones with a clear message instead of creating a solution it may later mishandle.

The existing test walks the New Solution dialog through three steps. First it submits an empty project name, then an empty solution name. Then it enters "Street.Lights" with a location whose target file already exists, and it expects the overwrite prompt. After saving, it checks that the saved solution is named "Street.Lights" and that the NetworkWizard set the Relay project's description to "Relay board of Street.Lights.". With the name rule I am adding elsewhere, probably in the dialog's validation, a dotted name would be rejected at step three. The flow would then stall on a new message and never reach the overwrite prompt.

This test is about empty names, overwriting an existing file, and the save/open round trip. It is not about name syntax, so I do not want to add a fourth step for the dotted case here. Switching to a plain name, "Lights", keeps its purpose. That means the pre-created directory and file become "Lights/Lights.bksln", and the expected overwrite message is formatted with "Lights". The saved name and the wizard-generated description, "Relay board of Lights.", have to follow too. The remaining assertions stay as they are: the version "2.0", the single Relay project, the clean dirty flag and the first recent-files entry.

Other tests and sample data that use dotted solution names still need a look, since they would now fail validation. The new rule deserves its own test. It should check that a dotted name produces the new message and that no file is written. It should also check that a plain name still reaches the overwrite prompt, which this test already covers.